The level-up window that announces a newly unlocked tournament is hard to read and maintain. Its setup code and its Facebook share method use vague local names such as `text`, `instance`, `uri` and `url`. They also reach inherited members through `base.` even though nothing in this class hides those members. A reader cannot tell which URI is the link to the content and which is the picture without tracing into the share parameters. The wanted outcome is clearer naming and consistent member access in this class. It matters because it lowers the chance of someone swapping the two URIs later. Runtime behavior must stay exactly the same.

Right now the window's setup code builds the prize string once from `kTournamentPrizeFormat` and the thousands-formatted `tournamentInfo.Prize`. It stores that string in a local called `text`. It then assigns the string to `_tournamentPrizeText` and also passes it into the caption format, along with the first-prize label and the prize text's font size. In `SendFacebookStory`, after the two analytics calls, it fetches the Facebook singleton into `instance`. It builds one URI from `kFacebookURL` and another from the tournament-unlocked link format, then passes both to `ShareParams` after the caption and description. The two locals are named `uri` and `url`, which says nothing about the role each one plays.

Nothing is functionally wrong here; the need is readability. The riskiest spot is the pair of URIs. They have the same type and sit next to each other in the `ShareParams` constructor, so a mix-up would compile cleanly. I read the first as the content link, since it is the app's Facebook URL. I read the second as the picture, since it is built from a per-tournament link through `FormLink`. So I'll name them `contentUri` and `pictureUri`. I still need to check the `ShareParams` parameter order to confirm that mapping before I commit to the names. If the order says otherwise, the names must follow the constructor, not my guess. I'll also rename `text` to `prizeString` and `instance` to `facebookController`.

For member access, `base.ThisCanvas` and `base.PopUpWindowModel` become `this.`. That matches the `this._...` style used for fields throughout the method. I'm confident it keeps behavior the same only if this class doesn't declare its own `ThisCanvas` or `PopUpWindowModel` that hides the base ones. With `new` or an override, `this.` would resolve differently from `base.`. I'll check the class and its hierarchy for such declarations first. If one exists, I'll leave `base.` in place. I'm not touching the string formats or the order of the calls, and I'm not inlining the prize string. It is used twice, and keeping it in a local makes sure the text and the caption show the same value.

Nothing outside this file needs to change, because every rename is to a local variable. The analytics calls that pass `typeof(LevelUpWindowController)` stay as they are.

A test, if there is one, should pin down two things. After setup, the prize text and the caption carry the same formatted prize. When sharing, `ShareParams` gets the `kFacebookURL`-based URI and the tournament-link URI in the same positions as before. Snapshot-style checks on those values would catch any accidental swap.